In the sidebar, the About and New version buttons are enabled the wrong way round. When an update is available, New version is disabled and About is enabled, so users can't reach the update. When there is none, New version is clickable. The states should follow whether an update exists.

The handler reads the "haveUpdate" parameter. When it is a bool, it sets the disabled attribute on ID_VERSION and ID_NEW_VERSION through Window.Browser.UpdateHtml. Today a true hasUpdate writes "false" to the About button and "true" to the New version button. That leaves New version disabled exactly when it is needed. The comment above the calls states the same backwards intent, so both the values and the comment are wrong. The fix is to swap the two ternaries: with an update, About gets disabled "true" and New version gets "false", and the reverse without one. The comment should be rewritten to match.

A non-bool or missing parameter still leaves both buttons untouched. That is worth keeping in mind, but I'm not changing it. I should probably check whatever sets the initial disabled state in the HTML or markup so it agrees with the no-update case. A test should send haveUpdate true and false and assert the disabled value sent for each ID.